The MonoBehaviour scripts such as MenuBG carry dead boilerplate: empty public constructors, an empty Main() method that nothing appears to use, and redundant trailing return statements in void methods. This clutters the classes and hides the real logic. They should read cleanly, with behaviour unchanged.

In MenuBG, the public constructor is empty, Start is empty except for a `return;`, and Update, FadeOut and FadeIn each end with a `return;` after their real work. A `Main()` method does nothing but return. None of this changes behaviour. A void method returns at its closing brace anyway. An empty parameterless constructor is the same as the one C# supplies by default, and Unity creates MonoBehaviours itself. So I can remove all of it. The same pattern appears across Soundtrack, ShadowOptimizer, Player, MenuBgQuad, Obstacle and the other scripts, so I clean them together in the same way.

I keep empty Start and Update bodies instead of deleting them. They are public virtual, so a subclass or another caller may depend on them, and removing the methods changes the class's surface. For Main, I should search the project for callers or overrides before I drop it. Coroutine methods such as MenuBgQuad's FadeOut lose nothing and keep their yields. No new test is needed. The existing scenes should behave exactly as before, and the project must still compile.